Several player stats that drive Google Play achievements are never counted, so those achievements never unlock. Stars earned when a level's rating improves are not added to the player's total stars. Sending a Facebook challenge is not counted, and neither is bragging on the wall. The "won a level without using a boost" flag is also backwards: it is cleared when a level starts and set when a boost is used. So a clean win never earns its achievement, and a boosted one can. Each of these should be counted correctly, so that the matching achievements unlock when they should.

The test helper that opens Level 1 goes straight from the level list to Play, so a test has no way to take a boost into a level. To cover the boost achievement I give it an optional list of boost names. For each one it opens the Boosts tab and picks the boost from the Boost Screen grid before pressing Play. Existing callers pass nothing and behave exactly as before.

In GameManager's level-end code, the new-highscore branch writes the new highscore and star rating into PlayerData, for both the multiplayer level number and the normal one. StatController's totalStars is never touched there, so the stars achievement can never be reached. I add the difference between tempStarRating and the stored starRating just before the stored value is overwritten, in both branches. Adding the whole rating would count a level's stars again each time it is replayed. With the difference, only stars above the level's existing rating count, and a better score at the same rating adds nothing. Because it sits inside the new-highscore branch, a worse replay never reaches it. I should still check whether a higher score can ever produce a lower rating, since that would make the difference negative.

GridController has the singleGameBoostsUsed flag inverted. Its reset sets it to 1 and UseBoost sets it to 0, so the no-boost achievement fires only for levels where a boost was used. I swap the two values: 0 at reset, 1 when a boost is used. I still need to check that whatever reads the flag treats 0 as "no boost"; the new test will settle that.

Two more counters are never incremented. Menu_ChallengeFriend's send path calls myFacebook.ChallengeFriend() but leaves challengesSent alone, so I increment it on the StatController on the same object, next to the existing analytics event. MyFacebook.PostToWall never increments timesBragged, so I increment it at the top of that method. Counting at these points means the stat reflects what the player did, whether or not the Facebook call later succeeds. That seems right for an achievement about sending.

Achievements are submitted through SubmitAchievements, which normally runs when the next level ends. The tests therefore send that message to GameManager directly rather than playing another level.

The new stats test primes Level 1 with highscore 1 and star rating 1, and sets thresholds of 1, 2 and an unreachable third. A gold match should then lift the rating to two stars. totalStars must equal exactly 1, so I am pinning down the difference and not the full rating, and ACHIEVEMENT_ID_44 must unlock. After a restart, the same level is won only by a tnt boost's blast. The test checks that Level Passed shows and that the achievement is not unlocked. The existing analytics test gets a renamed title and a final SubmitAchievements step that must unlock ACHIEVEMENT_ID_41 after a challenge is sent. In the challenge tests, clicking the brag button followed by SubmitAchievements should unlock ACHIEVEMENT_ID_49. The records are cleared first so that the assertion reflects only that click.